The search form's grid layout crashes with a null reference when the search grid has no visible columns, for example before results are bound or when every column is hidden. The layout code should handle an empty grid without throwing, so the form opens and searches reliably.

The resize routine calls AutoResizeColumns on kzDataGridViewSearch. It then takes the last visible column from Columns.GetLastColumn(DataGridViewElementStates.Visible, None) and sets its AutoSizeMode to Fill on the same line. GetLastColumn returns null when no column matches. That happens when the grid has no visible columns, so the code throws, and it probably runs under Mono as well, where the other form work is happening. The fix is to keep the result in a local variable and set Fill only when it is not null.

I keep this guard small rather than adding an early return for the whole method. The later loop over Columns, which applies blankWidth and minColumnWidth, still works when there are no columns or all are hidden. A test should lay out the grid with no columns, and with every column hidden, and expect no exception. With columns present, the last visible one should still end up in Fill mode.